The new row engraving draws text attached to score spans, such as pedal or dynamic words, but it cannot tell whether a span's text should be italic. Spans marked italic should render in the italic text face, and their text should be measured for layout with that face.

ScorePartSpan already carries Flags, which can include SpanFlag.Italic, but nothing translates that into the engraving's font model. The new EngravingOptions exposes FontMetrics per EngravingFontFace, and MarkAnnotationFrame takes a face when it measures text. I would rather derive the face in one place on the span than have every span frame repeat the flag check. A computed property, FontFace, returns Italic when the flag is set and Normal otherwise. Spans never request Bold or Music, so this deliberately stays binary.

The property needs [JsonIgnore], like Part, so it does not leak into the API payload and cannot be mistaken for stored state. It also means importing Veldetro.Core.Engraving into the scores namespace. The span frames built by ScorePartFrame's AddSpans probably need to read this property when they measure and draw text; I still have to check them. A test should pin down that an italic-flagged span yields Italic and resolves to the "text-italic" font name, and that an unflagged span yields Normal.